The Java-style map type used throughout the viewer is named z1uZ, and the name tells a reader nothing. It backs font alternative tables, the main and sub stream maps, export name counters, attribute lists, style maps, login and privacy caches, and many small subclasses keyed by int or string. Anyone reading a field, parameter or base class declared as z1uZ has to go and look up what it is. I want this shared map type to carry a descriptive name that says it is a Java-semantics map. Every place that uses it should refer to it by that name, and behaviour should not change.

Today z1uZ<K, V> is the common generic map everywhere. In this file it types mainMap and subMap, and the fMap, fShortCut and static s_presetFontMap fields of FontAlternativeMap. It is also the return type of getPresetFontMap and the type of locals such as preSetMap and hashMap. Callers use Java-style members on it, such as containsKey, and also enumerate it as KeyValuePair<string, string>. A sibling class, HashMap<K, V>, is documented as a Java-style hash map. Its summary says put and remove ignore a null key, containsKey gives false for one, and get returns default(V) instead of throwing. That class adds no members, so those semantics probably live in the base type. That is why JavaMap is the name I want.

The fix is a pure rename to JavaMap<K, V>. I considered changing callers to HashMap<K, V> instead, since it already exists with a clear name. But it is a subclass. Swapping it in would not rename the base that z5uZ, z3uZ, IntDoubleMap, IntKeyMap<V>, z2gZ and OZAttributeList derive from, and it would add a second name for the same thing. Renaming the base keeps one type.

The rename has to reach every reference at once or the build breaks. That includes fields, locals, constructor parameters (zszZ, zbiZ, ParameterList), abstract and override signatures (COZBaseOutput.SetPages and both makeGDSRef overrides), base-class lists, and the return type of LoginInfo.global_OZCPCache. ViewerContext.loginInfos probably needs the same change. I still need to search the whole project, comments included, for leftover z1uZ. No test should change in behaviour. The build succeeding, with the existing null-key and missing-key behaviour unchanged, is the check, and getPresetFontMap should keep locking on the shared list exactly as before.